When a work item comment puts "Tester:" in its own paragraph, div, list item or after a line break, the extracted tester name also picks up the text of whatever block follows it, because blocks are not treated as separate lines. Only the tester's name should come back, so the reported tester is correct.

At the moment I replace every HTML tag in the comment's text with a space before decoding. Then I match "Tester:" and capture up to the end of the line. Azure DevOps comment HTML usually marks lines with tags such as br, p, div or li rather than literal newlines. After the tags become spaces, everything following "Tester:" in the comment sits on one line, so the capture takes in the next paragraph or list item. Trimming doesn't fix that.

I plan to first turn the line-break and block tags (br, opening and closing p, div and li, case-insensitive, with attributes allowed) into newlines. After that, the existing pass turns the remaining tags into spaces. The \b stops tags like pre or pattern-like names from matching as p. Inline tags such as span or strong still become spaces, so a name wrapped in bold stays on the line. A test should cover "<p>Tester: Jane</p><p>Other</p>", "Tester: Jane<br/>next", "<div>Tester: <b>Jane</b></div>" and an uppercase "<BR>". Each case should return exactly "Jane".